Every UI test class in the suite keeps its own private one-liner for reading the live view tree on the phone's UI looper. It is called `On` in the route tests, `OnMain` in the sign-in tests and `Read` in the stations tests, and each copy wraps `phone.Looper.Run`. Sign-in has a similar duplicated helper. This repetition makes tests harder to write and read, and the copies can drift apart. Reading from the UI thread should be a single capability of the phone test driver that every test class uses in the same way.

Today the route tests define `On<T>(Phone phone, Func<T> read)`, which runs `read` on `phone.Looper` and wraps the result in a completed task. Nearly every query in the file goes through it: finding the `Entry`, finding text, reading polylines and circles off the `ItineraryMap`, taking the map's visible region, and checking the enabled state of the "show" button. The small helpers `EmptyStage`, `Stages`, `Selected`, `IsEnabled`, `Icon` and `Stations` all return `On(...)`. The `Until` loop polls the condition through `On`, up to 100 attempts with a 100 ms delay between them, and then asserts it once more.

The problem is not in this file alone. The sign-in tests have an identical `OnMain`, and the stations tests use a `Read(phone, ...)` that does the same job. The real need is that reading from the UI looper belongs to `Phone`. Elements can only be touched on that thread, and every test needs to do it. Three names for one operation make it look like three different things.

I will add a `Read<T>(Func<T>)` method on `Phone` that behaves exactly like the current helpers: it runs the function on the looper and hands back the value. Then I delete the private `On` here, replace each call with `phone.Read(...)`, and do the same for `OnMain` in the sign-in tests and `Read` in the stations tests. An extension method in the test project was the other option, but the looper is the phone's concern. `Tap`, `Type`, `TapText` and `DescribeScreen` already live on `Phone`, so a method sits next to them naturally. The settings tests also move their `SignIn(phone, ...)` helper onto `phone.SignIn(...)`, so that helper needs to exist on `Phone` as well.

The behaviour has to stay identical. Exceptions thrown inside the lambda, such as `Single()` or `Find` failing, must still surface through the awaited task so that tests fail in the same way. `Until` passes a `Func<bool>` straight in, so `Read` has to accept a method group or delegate and not only a lambda. The generic inference must also hold for tuple returns like the email/password pair in sign-in and for `Task<List<DisplayServiceStation>>` in `Stations`. Some callers still read properties outside any looper call, for example `circle.Radius` and `circle.Center` after the circle has been read, and the sign-in check on `signin.IsEnabled`. Those already run that way today and stay unchanged.

Other test files that are not part of this pass probably carry their own copy of the helper too, and they need a look so no stray `On` or `OnMain` remains. Removing `On` leaves a blank line where the member used to be, which is harmless, but I may tidy it.

No new test is needed for the refactor itself. The existing scenarios are the check: the Bologna route, the EV range circle, the error on an unreachable route, the persisted fuel filter, and the sign-in and stations flows. They should all pass unchanged. If `Read` ever stopped marshalling to the looper, these would start failing with cross-thread access errors or stale values, and that is what confirms the move is faithful.